While a unit is in normal processing, its status indicator disappears instead of showing anything, which makes the unit look idle or disconnected. During normal processing it should show the same steady green image used for the cross states, so users can see the unit is working.

The image-selection switch maps each UnitStatus to an image. processing_err and TargetFirmwareCategory get an animated frame from processingImages[index]. cross_normal and cross_err get the steady normalImage. The error statuses get errorImages[index]. Everything else falls through to default and returns null, which the caller treats as a reason to hide the control. UnitStatus.Processing has no case of its own, so it lands in that default. The comment there even gives processing_normal as an example of a status with no image, so the gap is visible in the code.

I'll add Processing to the group that returns normalImage. I won't put it with processingImages, because that animated set belongs to the error and firmware processing paths, and a normal run should look calm and steady like the cross states. normalImage doesn't depend on index, so there are no bounds concerns for this status. Both comments need updating: the normalImage group now covers normal processing, and the default-case example should mention only not_connected_not_defined. A test should check three things. Processing returns normalImage for any index. not_connected_not_defined still returns null. processing_err still returns the indexed processing frame.